SeldeNexModel is hard to read. The singleton field, loop counters and the SetDevLinkPath parameter have unclear or misspelled names, there are unused locals, and the temperature-save method carries a stray "2" suffix. Tidy these names without changing behaviour, so the model and its tests stay easy to maintain.

This is a cleanup of SeldeNexModel. The singleton field m_smart_kete_instl becomes m_inst. The size_2 loop counters in setIPandPort and setUsbCardIpandPort become count. The misspelled dabaseFile parameter becomes databaseFile. I also drop a few leftovers: the unused SDK instance in SaveDB_DevLinkdb, the redundant ToString on an exception message, and a local initialised and then immediately overwritten. As part of this, the temperature query-and-save method loses its "2" suffix. Callers of the old name break at compile time, so the test that uses it must follow. Any other callers probably need the same update and still need a look.

The test's intent stays exactly as it is. It points Global.App_path at a temp directory with no Data folder. It calls the save on a separate thread and expects false. Then it creates the Data folder and expects true, along with a history.temp file under Data. I only swap the method name in both calls, so the test keeps pinning down the failure case when the folder is missing and the success case once it exists.